The upgrader always contacts one hard-coded download address, both to check connectivity and to fetch the installer. Users in mirrored, proxied or test setups cannot point it elsewhere. The download location should be overridable through an environment variable, falling back to today's address.

Right now the same literal URL is written twice: `checkConnectivity` builds an `HttpWebRequest` to it with a 3000 ms timeout, and the download routine builds a `Uri` from it for `DownloadFileAsync`. Because the value is baked in twice, nothing can redirect the upgrader without a rebuild, and the two copies could drift apart. I'll hoist it into a single static field, `downloadUrl`, read once from the `DOWNLOAD_URL` environment variable with `??` falling back to the current address. Both call sites will then use that field. A command-line argument would also work, but the class already reads `windir` from the environment for the temp path, so an environment variable fits and keeps callers unchanged.

The `??` only catches an unset variable. An empty or malformed value will still flow through. `WebRequest.Create` and `new Uri` would throw in that case, and I still need to check how the surrounding code handles those exceptions. A test should pin that an unset variable yields the old default and a set one is used by both the connectivity check and the download.